Several test classes each carry their own copy of the same small helpers: one looks up an item's id by name, one gathers every log line from a given point on, and one reads the loot journal's lines. The copies have already drifted apart. One returns only the last line, one returns an array, and one reaches the journal through the game controller instead of the journal's own instance. Tests should share one version of each helper so they behave the same everywhere and a change happens in one place.

The survival tests define a private Journal that walks the children of gc.lootJournal.transform and collects each LootJournalItem's text into a list. They also define a private Logs that hooks Application.logMessageReceived and appends every message to a list it returns. The wear tests have their own Id, and their Journal returns just the last child's text. The inventory tests have Id again, plus a Journal that builds an array through LootJournal.Instance and includes queued lines. Each of the three classes solves the same problem a little differently.

I'm moving Id, Logs and Journal onto the shared World test helper, which every test already calls through World.Play. Journal returns every line as a list read from LootJournal.Instance, queued ones included. Callers that want the newest line take .Last(), which keeps the wear test's "Hat is broken" check and the inventory test's "Inventory is full" check the same. Assert.Contains and the array comparison in the loot test still work against a list. I could instead pick one class's variant and have the others call into it, but tests would then depend on each other's classes. World is already the common setup point. Logs still subscribes a fresh handler on each call, the same as it does today. The World file needs System.Collections.Generic and System.Linq.

In this file, every call to Journal and Logs switches to the World versions. The hunger, exhaustion and freezing assertions stay Contains checks. The death and autosave tests keep their log list. One thing to check is whether gc.lootJournal and LootJournal.Instance are the same object in these scenes; probably they are. The existing assertions are the pin: the same messages have to show up after the move.